When a metric query asks for a Range sub-aggregation on MySQL, the "min - max" text is wrong, because MySQL reads || as logical OR instead of string concatenation. Range should produce the same "min - max" text on every supported database.

Right now Range is built with SqlExtensions.Math, joining Min, a " - " constant and Max through OpConcat. That probably renders as ||, which works on Oracle and similar engines. MySQL treats || as OR, though, so it returns a number rather than the declared String. My plan is to build the expression with SqlExtensions.Concat, which should become a CONCAT call that every engine understands. I'll add a comment explaining why. Changing OpConcat's rendering for MySQL across the board would touch every other use of the operator, so keeping the fix to Range is the smaller step.

I need a test that runs a sum-of-amount query drilled down by Region, asks for Range and Max as sub-aggregations, and has totals turned on. It should check that the total cell's Range is exactly "1.00000 - 15.00000" and its Max is 15. That pins down both the text format and that Range agrees with Max.